When the connection drops while the app checks a phone's folder for replies, reply reading appears to stop for good. Later idle ticks never pick up new reply notifications, even after the connection is back, so delivery reports go unseen. Separately, a saved phone list does not read back as it was saved: the four sample entries come back alongside the saved ones. Both should behave as expected, with reading resuming on the next tick and lists round-tripping exactly, and tests should guard each.

In SendSMSViewModel, OnIdle sets _isReading to true before it calls _fTPService.FTPDirectory for the mobile number. If that listing throws, for example a CommunicationException or TimeoutException from the SOAP client, nothing resets the flag. Every later tick probably sees _isReading still set and skips reading. The fix catches only those two exception types around the listing, clears the flag and returns, so the next tick tries again. I am leaving other exceptions alone so real bugs still surface. The send path's bare catch should also put the exception message into RecivedMessage instead of dropping it.

PhoneNumbers has a public constructor that fills Items with four samples, and Items has no setter. Json.NET therefore builds the samples and then appends the JSON entries to that same list. I would rather give deserialising its own private JsonConstructor that takes the item list, falling back to an empty list when it is null, than drop the samples from the public constructor. New lists should still start with samples.

For tests, the reply case needs a real FTP connection, so it is a SkippableFact built on Connect. It uses a random mobile number so leftover files cannot interfere. Through reflection I swap _fTPService for an FTPService whose client points at a local port nothing listens on, then invoke OnIdle. I restore the working service, upload a "Delivered" ReplyNotification file, invoke OnIdle again, and assert RecivedMessage starts with "Delivered". For the list, I build a new PhoneNumbers, remove the three entries after the first, round-trip it through ToString and Create, and check that only ID "1" remains.